The object pooler wraps its Instantiate calls in explicit GameObject casts, which are redundant noise. This happens both when pre-filling the pool and when expanding it. The code should read cleanly and show no redundant-cast warnings, with pooling behaviour left exactly as it is.

In ObjectPooler, both the initial fill loop (running amountToPool times per item) and the shouldExpand branch create objects with (GameObject) Instantiate(item.objectToPool). Probably objectToPool is declared as a GameObject, so Unity's generic Instantiate overload already returns GameObject and the cast does nothing but trigger IDE/analyzer redundancy hints. I should confirm that field's type before dropping the cast. If it were an Object, removing the cast would not compile.

I'm simply dropping the cast at both call sites rather than switching to var or restructuring the methods. Keeping the explicit GameObject declaration keeps the intent obvious, and the change stays minimal. Everything after instantiation is unchanged: SetParent with worldPositionStays false, the parent-null fallback, SetActive(false), and adding to pooledObjects. No test is needed beyond a compile and a quick check that pooled objects still spawn inactive under the right parent.